In the options code, the boolean returned by the daily-quest manager's setDailyQuest is stored in a variable named isSave. The value is then passed straight to setDrawDailySignal, so the name misleads readers. It should be renamed to say what it controls, with behaviour unchanged.

In sOption, after saving the daily quest progress, the code checks whether the app state is ThemeSelect. Only then does it take the bool from sDailyQuestManager.setDailyQuest and hand it to setDrawDailySignal. The local is called isSave, which suggests it reports whether something was persisted. Its only use is deciding whether the daily signal is drawn, so I'll name it isSignalShow. That matches its consumer. It also fits the other renames going in alongside this one, such as nWaitTimeIndex, themaSerial and maxLength, which make names describe their role.

I could instead rename setDailyQuest's return semantics inside the manager, but that touches another class's API for no gain. A local rename is enough. Nothing else references this variable, so no other change is needed. Behaviour is identical, so a test only needs to confirm the ThemeSelect path still shows or hides the marker as before.